The hand-written network serialization for ObjectiveBehavior is hard to read. It uses meaningless names like `flag` and `num`, adds redundant `this.` and `base.` qualifiers, and reads the dirty-bit mask back as a signed int even though it was written as an unsigned packed value. I want these two methods cleaned up so they are readable and consistent. The wire format and sync behaviour must not change.

Today OnSerialize writes `health` outright when `forceAll` is set. Otherwise, if bit 1 of `syncVarDirtyBits` is set, it writes the dirty mask followed by `health`. If nothing was written, it still writes the mask and returns false. OnDeserialize mirrors this: for the initial state it reads a single float, and otherwise it reads the packed mask and, if bit 1 is set, reads `health`. The logic is correct, but `flag` and `num` say nothing. `flag` really means "something changed", and `num` is the dirty mask. The mask is also cast from `ReadPackedUInt32` to `int`, which does not match the unsigned value the writer emits.

I'm keeping the control flow exactly as it is, including the mask write on the unchanged path, because the reader always expects a mask when `initialState` is false. So I only rename `flag` to `changed`, read the mask as `uint dirtyBits` and test it against `1u`, and drop the `this.` and `base.` qualifiers, which resolve to the same members. Nothing else should need to change. A round-trip test is still worth adding. It should cover forceAll against initialState, a dirty update carrying a new health value, and a clean update that leaves health alone and returns false.